The Bitget connector wants to describe each contract fully: when the description was made and last updated (in UTC), an expiration that may be absent, the trading board, the units in one lot, and the day's extra trading figures. The platform's security has nowhere to hold these, so the connector has to drop them. The security should carry them, so that connectors can record the whole description.

Today the security holds the code, exchange name, currency, tick and lot sizes, best prices and a plain `Expiration`. The connector's own comment says the dates, board and daily info have no place in it. I want to add `UpdatedDate` and `CreatedDate`, documented as UTC. I also want a `Board` enum and an `ExtendedTradeDailyInfo` class. The enum needs only `None` and the `MOEX` value the connector uses. The class can start empty, because the connector hands over an empty one where it has no figures. `PaperLotVolume` is a plain int.

For the expiration I do not want a second stored value that could drift from `Expiration`. So `ExpirationDate` is a nullable view over it: it reads null when `Expiration` is default, and setting null stores default. The catch is that a real expiration equal to `default(DateTime)` cannot be told apart from "none", which is acceptable.

The connector also assigns an `Exchange` object to the security's string `Exchange`. For that, `Exchange` needs an implicit conversion to its `Code`, and it needs a `Rank`. I still need to check that `MinPriceStep`, which the connector sets, already exists on the security.

A test should pin down what a loaded Bitget contract carries:
- the exchange name, `Board.MOEX` and a default `Type`
- tick size, lot size and quote currency
- a `CreatedDate` whose kind is UTC
- an `UpdatedDate` that is recent